The tournament results scripts hold their standings scratch buffers in fields called temparray1, temparray2, tempsupersixarray1 and tempsupersixarray2. These names say nothing about what they contain. A reader has to trace each loop down to the PlayerPrefsX call to learn that one array holds team names and the other holds points for the updated table. The same problem shows up in the Tournament 3 results and in a fielder-position local in the shot calculator. The fields should have names that describe their contents, and saved standings and gameplay behaviour must stay exactly as they are.

In this class, two eight-element string arrays are declared next to the opponent lists. The group A update fills them from the sorted opponentTeamsList. The first array gets each TeamName and the second gets TeamPoints as a string. They are then written to TOURNAMENT1_GROUPA_UPDATED_TEAMS and TOURNAMENT1_GROUP_A_UPDATED_POINTS. The same two arrays are refilled from opponent2TeamsList and written to the group B keys. Later in the file there is a pair of six-element arrays for the super six round that is used the same way. Another loop also fills the points array from the saved TOURNAMENT1_SUPER_SIX_OPPONENT_POINTS int array before storing it under TOURNAMENT1_SUPER_SIX_UPDATED_POINTS.

Nothing here is broken. The problem is readability. "temparray1" and "temparray2" tell nothing about which one is names and which is points, and the super six pair copies that. I'm renaming them to match the keys they are written to: updatedTeams and updatedPoints, and superSixUpdatedTeams and superSixUpdatedPoints. That way each name tells you where the data ends up.

I considered two other options. One was to split the reused group buffers into separate group A and group B arrays. The other was to replace them with locals built through ToArray on a projection of the list. Both would change how the code behaves: allocation patterns, and possibly the moment the arrays are populated relative to the PlayerPrefs calls. Sharing one buffer between the two groups is fine today, because each SetStringArray call runs before the buffer is refilled. I'll keep the buffers as they are and change only the identifiers. That keeps the change purely mechanical and easy to review.

The super six fields are declared after the closing brace of the method that uses them, somewhere in the middle of the class. In C# field order doesn't matter, so that method's loop over six entries still compiles against the new names. I leave the declarations where they are and only rename them. Every reference has to change together: the declarations, both group fill loops, the super six seeding loop, the super six update loop, and all the PlayerPrefsX calls. A missed reference would fail to compile, so the build itself catches incomplete renames. The PlayerPrefTerms keys are not touched, so data already saved on devices keeps loading.

Other files get the same treatment. Tournament3Results has its own private temparray1 and temparray2, used the same way for TOURNAMENT3_UPDATED_TEAMS and TOURNAMENT3_UPDATED_POINTS, and they get the same new names. ShotCalculator has a local "temp" that holds a fielder's zero-based fielderPos plus one. It becomes "position", and the existing comment about the off-by-one conversion stays. I should search the project for any other reference to the old field names, for example from an inspector or reflection. These fields are probably non-public and unserialized string arrays, but that is worth a quick check.

For testing, the important thing is that behaviour is unchanged. After a simulated group match, the stored updated-teams and updated-points arrays for groups A and B should hold the same eight names and point strings, in the same sorted order, as before. The super six keys should hold the same six entries, both after the seeding step and after a round update. A quick play-through of a Tournament 3 match, plus a shot with active fielders that logs the same position numbers, covers the other two files.